The app has no stored notion of which configuration should be picked when it first initializes, and no simple way to tell whether a configuration's installed version matches the one on the server. The configuration selection flow needs both: a persistent "default" configuration and an "already installed" check. The install screen also needs to show one combined progress message, with the percentage appended when it is known.

The AppConfiguration model currently holds CurrentlyInstalledVersion, ETag, InstallUpdateMessage and InstallPercentageUpdateMessage, but nothing records which configuration the initialization selection should default to. I'll add a persisted boolean IsInitializationSelectionConfiguration and a static helper that takes an S3 file key. It clears the flag on every other row with a single UPDATE where FileKey differs, then loads the row through AppConfigurationLib.GetAppConfigurationByS3Key. If no row exists, it creates one from the key, using the file name of the key as FileName. It then sets the flag and saves via AddUpdate. Doing the clear in SQL keeps exactly one default without loading every row. Creating a missing row matters because the default may be chosen before the configuration list is synced.

I'll add two [Ignore] computed properties so they aren't stored as columns. IsConfigurationAlreadyInstalled is true only when CurrentlyInstalledVersion is non-empty and equals ETag. TotalInstallUpdateMessage adds a space, the percentage value and a "%" when InstallPercentageUpdateMessage is set. It probably needs a property-changed notification when either message changes, so that still needs a look. Tests should check that only one row keeps the flag after repeated calls, that an unknown key creates a row, and the empty-version case.